The field and handler names in the ControlSystem class are misleading. The XPanel is stored in a field called `app`, which reads as if it were the Crestron App when a separate `iPadApp` field already holds that. The string that holds the controller prompt is called `xPanelName`, though it is the processor's name. The shared handlers and the smart object handlers have names like `app_SigChange`, `ircPanel_SigChange` and `ircDriverListPanel_SigChange` that don't say what they handle. Rename these so each name matches what it refers to, with no change in behaviour.

Right now the constructor builds an XpanelForSmartGraphics at IP ID 0x03 and stores it in a field named `app`. Next to it sits a CrestronApp at 0x04 stored in `iPadApp`. Both panels hook into the same handlers: `app_SigChange`, `app_OnlineStatusChange`, `irPortList_SigChange`, `ircPanel_SigChange` and `ircDriverListPanel_SigChange`, plus `comPortList_SigChange`, which both sides attach to smart object 20. The helpers `SetBoolSigAction`, `SetStringSigAction` and the three smart-object setters write the same value to `app` and `iPadApp`. Because of the field name, every one of these pairs reads as "app, then iPad app," and that hides the fact that the first one is the XPanel.

The root problem is naming. `app` describes the wrong device. The `app_` handlers are shared by both panels, so the prefix suggests they belong to one of them. `xPanelName` is set from `ControllerPrompt` and sent to string join 1, so it holds the processor's prompt, not anything about the XPanel. `ircPanel_SigChange` is attached to smart object 15, whose comment says it maps button sig numbers above 10 onto `commandList`, so it is really the IR command list. `ircDriverListPanel_SigChange` handles "Item Clicked" on smart object 16, which is the IR driver list.

I'll rename the field to `xPanel`, the string to `processorName`, and the handlers to `panel_SigChange`, `panel_OnlineStatusChange`, `irCommandList_SigChange` and `irDriverList_SigChange`. That fits the existing `irPortList_SigChange` and `comPortList_SigChange`. I considered renaming `iPadApp` too, or merging the paired writes into a loop over a collection of panels. The loop would remove the duplication, but it changes structure, and this is meant to be a pure rename that is easy to review. So `iPadApp` stays as it is, and the helper bodies keep writing to both devices explicitly.

Every reference has to move together. That covers the constructor's event wiring for both panels, the registration check and its ErrorLog message, and the `panelsReady` expression. It also covers the assignment and use of `processorName` where join 1 is set, the four handler definitions, and all five helper bodies. The error text "XPanel failed registration" already names the right device and stays unchanged. These members are private, so callers in other files are unlikely. Still, the project should compile cleanly to confirm nothing else referred to `app` or the old handler names, including reflection or string-based lookups, which I should search for.

Edge cases are small. Handler delegates are attached by method reference, so renaming them keeps the subscriptions intact. The same handler instances stay attached to both devices, so behaviour is unchanged for both panels. Smart object IDs 1, 15, 16 and 20, join numbers, and IP IDs are all untouched.

No new logic needs testing. The check is that the build succeeds and a quick run behaves the same. Both panels should register and get the join-1 pulse on coming online. String join 1 should show the controller prompt. Tapping a driver on smart object 16 and a command on smart object 15 should still reach the renamed handlers from either panel. Toggling a selection should appear on the XPanel and the iPad at once.